Two ways of reading a case in the fall model server share one logic: by Id and by KIS case number. Each keeps its own copy of that logic: fetch the case, clear the surgeries, return 0 if nothing is found, otherwise load it and return 1, and report failures through Fail with its own message. The copies can drift apart, and a fix made in one is easily missed in the other. Both reads should share that logic once. Return values, the cleared surgeries and the error messages must stay exactly as they are.

Today Read and ReadForKisCaseNr each have their own try block. Each calls ModelServerHelper.Run with a lambda: db.GetFall(Id) in one, db.GetFallFuerKhIntKennz(kisCaseNr) in the other. Both then clear Surgeries whether or not a case came back, return 0 on null, or call FromDb and return 1. On an exception they return Fail with a method-specific German message. Only the query and the message differ between them.

I'll pull the body into a private helper, Lies. It takes a Func<EprdEditDBHandler, FallModel> and the error text, and it passes that func straight to ModelServerHelper.Run. That needs a using for the EprdEditDBRepository namespace, where EprdEditDBHandler lives. It's better to hand in the query as a delegate than to pass a flag or the raw key, because each caller keeps its own query and the helper stays unaware of which lookup is running. I'm assuming ModelServerHelper.Run has an overload that accepts a Func with that signature and returns the model. The current lambdas already go through it that way, but I should confirm the types match. The order of steps must not change. Surgeries is cleared only after Run succeeds, so an exception leaves the old list in place, as it does now. A null case still clears the list and returns 0.

No other callers change. For a test, I'd read an existing case by Id and by KIS number and check that 1 is returned and the surgeries are filled. A lookup for an unknown number should return 0 with empty surgeries. A failing read should show the matching message in LastErrorMessage.